ThreadedSearcher misbehaves in two cases. If a SearchCompleted handler stops the searcher and starts a new search, the old worker thread then clears SearchInProgress, so the new search looks finished while it is still running. If the plot searcher throws, the exception escapes on a background thread, no completion event is raised, and SearchInProgress never clears. Both should be fixed: a search restarted from the handler must stay in progress until it really ends, and a failed search should be logged and reported as a cancelled completion. The search tests should also cover identifier data with no value at all.

Today RunThread calls _searcher.FindPlots with no guard. It compares _thread with the current thread to drop stale results, raises SearchCompleted with a cancel flag of false, and then sets _resultsPushed and SearchInProgress = false without any condition. Start writes _searcher, _parameters, _resultsPushed and _thread with no synchronisation, so the worker and the caller can interleave their reads and writes.

The restart bug comes from this order. While the old worker is inside SearchCompleted, a handler can call Stop and then Start. Start installs a new _thread and marks the search as in progress. When the handler returns, the old worker still runs its last line and clears SearchInProgress for a search it does not own. The fix is to guard the thread-identity check and the capture of SearchType and _parameters with a lock that Start also takes. _resultsPushed should be set inside that lock, before the event is raised. After the event, SearchInProgress is cleared only if _thread is still the current thread. I raise the event outside the lock so a handler that calls Start cannot deadlock. That is also why I copy searchType and searchParameters into locals first: the handler may replace _searcher and _parameters while the event is being raised.

For failures, I wrap FindPlots in a try/catch. The catch logs through ErrorLogger.WriteErrorToLog and marks the search as failed. The normal completion path then runs with null positions and the cancel flag set to true. Reusing the cancelled flag means callers need no new event shape. Rethrowing would bring down the process, because the exception would be unhandled on a background thread.

The tests need to pin down both behaviours. In the restart test, the second search blocks on a ManualResetEventSlim when its key is 6, so I can check a stable state. At that point there is exactly one completion, it is not cancelled, and SearchInProgress stays true for 500 ms. After I release the gate, the searcher goes idle with two completions. The second completion carries the same SearchParameters object and the position "6,1". The failure test uses a search that throws InvalidOperationException and expects a single completion with SearchCanceled set.

I also want the shared fixture to include an identifier record with neither a numeric value nor a date, so searches run against incomplete data. One row becomes null, null plus the long text. The setup loop needs a null check before it calls Convert.ToDouble, because Convert.ToDouble(null) returns 0 and would store a real zero instead of leaving the value empty. The other tests that read these rows probably still hold, since the key searches match on other values, but I need to check them against the changed row.